The operation-state enum has a misspelled member: the state for managing configuration files is spelled "MangageCfgFile" rather than "ManageCfgFile". The typo spreads into every place that checks or sets that state: the main form's visibility and enable logic, the nav button handlers, the basic-settings flow, and the UI tests. It makes the code harder to search and read, and it invites new code to copy the mistake. The state should be spelled correctly everywhere it is used. The application's behaviour must not change.

The OperState enum currently lists Idle, ConfigSensor, MangageCfgFile, ConfigMultSensors and GetSensorInfo. Entering the manage-config-files operation calls updateOperationState(OperState.MangageCfgFile) and then moves the nav panel to ConfigNavState.ManageConfigFiles. From then on the form keeps testing currOperState against that misspelled member. It does so to show the basic, advanced and save nav buttons, to pick the "manage config" label text, to enable buttonNavBasicConfig and buttonNavBasicLoadConfig even when no config is loaded, and to choose between the Manage* and plain nav states in buttonNavBasicConfig_Click and buttonNavBasicSettings_Click. The sibling ConfigNavState names are already spelled "Manage…" correctly, so only this one enum member is wrong.

The fix is a plain rename of the enum member to ManageCfgFile, followed by updating every reference. I am not adding an alias or keeping the old name alongside the new one. Two names for one state would keep the typo alive and leave readers unsure which to use. Enum members are referenced by name in C#, and renaming one does not change the underlying values, so behaviour stays identical. I should check whether anything persists the state by its name, such as settings or logs through ToString. That would be the one place a rename could leak out, and it still needs a look.

References to update: in this form, the visibility line in the state update, the switch case for operationName, the Enabled computation, and the two click handlers. In the other form partial, two branches that route to ManageBasicSettings or LoadManageConfigFile. There is also the home-button handler that sets the state, and the enum declaration itself. The tests assert on OperState.MangageCfgFile, so they have to change too, or they will not compile. That compile error is helpful: any reference I miss will fail the build rather than fail silently. A project-wide search for "Mangage" afterwards should confirm nothing is left.

No new test is needed beyond the existing ones. The UI test that clicks buttonHomeManageConfigFiles already checks that currOperState equals the manage state. It also checks that buttonNavBasicConfig is visible and buttonNavSensor is not, and that the state survives the start-over cancel. Those tests passing under the new name is exactly the guarantee I want: same state, same visible panels, same behaviour.